The support tool no longer builds. The device-kind enum was renamed to new member names, but the support settings' list of installed template-file versions still refers to the old ones. That list needs to point at the right device kinds again, and the key names already saved in users' settings files must keep working. Separately, the client that talks to the mobile-linking cloud server has no configurable base address. It should read that address from the support settings file and fall back to a local default when the setting is absent.

Today the support settings class builds `TemplateFileVersionList` from 22 `TemplateFileVersion` entries. Each one pairs a device kind with the KEYNAME under which its installed template version is stored. The device kinds are written as `EDeviceKbn.IX_DA`, `IX_BA`, `IXW_MA`, `IXG_2C7` and so on. The `EDeviceKbn` enum now declares `IxDa`, `IxBa`, `IxMv`, `IxwMa`, `Ixg2c7` and similar names. None of the old upper-case names exist any more, so this initializer fails to compile. The system-side list of template versions in use has the same problem with its `eDkIX_…` names, and it is being moved to the new names as well.

The fix is to map each old name to its new member one by one, keeping the order of the list. Most of the mappings are mechanical. Two need care: `IX_SS` becomes `IxSsa`, not an `IxSs` member, and `IX_SS_2G` becomes `IxSs2g`. The `TemplateFileCommon` helpers compare the two lists by `DeviceKbn`. If I mapped any entry to the wrong member, `IsUpdateTerm` would compare versions for the wrong device and wrongly ask for a terminal-data update, and `UpdateTemplateVersion` would copy the wrong version. The KEYNAME strings such as "IXG_TEMPLATEFILE_VERSION_IX_SS" stay exactly as they are, because they are what existing settings files contain. Renaming them to match the new enum would silently lose every stored version.

I am not adding entries for `IpPhone`, `SiGenkaiKirikae` or the newly listed kinds such as `Unknown` and `EtypeElectricKey`. They had no template entry before, and the list should keep the same 22 devices. `_Version` returns an empty string for a kind that is not in the list. So a kind missing from both lists compares as equal and does not trigger an update, which is fine.

For the cloud server, `AWSServerClient` needs a base URL from configuration instead of a fixed one. The class already has a clear pattern for each setting, visible in the proxy password just above: a public `KEY_…` constant holding the file key, a private `m_…` field with a default, and a plain get/set property. I am following that pattern with a `CloudServerUrl` property and a `CLOUD_SERVER_URL` key. A different mechanism, such as an environment variable or a constant inside the client, would not be editable in the same file as the other settings. The default is a local address on a fixed port with a trailing slash, so an installation without the key still has something to point at.

Several things still need a look. The routine that reads and writes this settings file probably handles each key explicitly, so `KEY_SS_CLOUD_SERVER_URL` has to be wired into both load and save, or the property will always hold its default. `AWSServerClient` has to read the property rather than its own value. I also need to check how it joins request paths onto the base, since a user might enter the URL with or without a trailing slash. An empty value in the file should probably fall back to the default rather than produce a relative request.

Tests should check that each `TemplateFileVersionList` entry pairs the expected `EDeviceKbn` member with its unchanged KEYNAME, especially the SS and SS_2G entries. They should check that `IsUpdateTerm` reports false when both lists hold matching versions and true when one differs. Finally, `CloudServerUrl` should return the default when the key is missing, and a configured value should survive a save and reload.